Two kinds of rows in the delta/problems list need proper fixes. For a row about things that no item answers, the fix should act on that row's own objects in the drawing: the ones its leg points to, or else the plain blocks carrying its name. It should open the usual Change Item window so the user can pick an item or type a name. The objects must stay where they are, and one Ctrl+Z must undo the whole fix. For a code-style row, only the codes in that row's library that break today's rule should move to the next free numbers, after one confirmation. Codes that are already correct must stay untouched, and their tags must follow.

Right now the door for a "nothing answers this" row makes the requested document active and then calls AssignNameIn(pr, doc). If that returns true, it runs AfterDeltaDoor(key). I want this row to go through the same path as a manual Change Item. The row already records which objects it means, so the user should not have to reselect anything. I'll point the door at a new routine. The activation and AfterDeltaDoor handling around it stay as they are.

The new routine works out the objects first. It takes the row's leg for this document from LegOf(pr, doc.Name). If that leg has handles, it resolves them with IdsOfHandles. If the leg resolves to nothing and the row has a Subject, it falls back to AssignEngine.ForeignNamed inside a short transaction, which finds the plain blocks of that name. If it still finds nothing, it logs that nothing of that subject is left unnamed in the file and returns false, so the door is not treated as done. Otherwise it reads the pick with ReadPick. Any refusal goes to the command line with a "Name It" prefix. The rest goes to AssignOrReplace, with pr.ItemId as the preselected item. Reusing AssignOrReplace is the point: that is the existing Change Item window. It probably already keeps objects in place and wraps the work in one undo group, though that is worth confirming.

For code-style rows I add a renumbering routine. It takes the library from a Key that starts with "codestyle:", or uses every library if the key has no such prefix. It reads the facts through ReadCodeRuleFacts(true), then keeps only the off-rule codes that are not Issued, that match the library, and, when the row carries ItemIds, whose Def is in that set. If nothing is left, it flashes that every code already follows the rule. Otherwise MoveCodes does the asking and the moving. I still need to check where the code-style door dispatches, so that it reaches this routine.

Tests should pin down a few cases. Handles win over the name fallback. An empty result logs a message and returns false. Issued codes never move. A code-style key limits the change to its own library, and a non-empty ItemIds set limits it further.